Users can create a new character from the home screen, but there is no way to reopen an existing character in the editor. We need an "edit character" flow. It should load the saved character and open the editor on it, optionally on a chosen tab. The draft must count as unchanged until the user edits it. If the character no longer exists, a warning should appear.

The view model already has a create-character path that ends by setting an informational status. It also has the pieces an edit flow needs: `_characterLibraryStore`, `CharacterAuthoring.BeginEditor`, `CharacterEditorDraftView.FromProfile`, `CharacterEditorDraftFingerprint`, `CharacterEditor.PrepareForDraft`, and `NavigateAfterVadTestStoppedAsync`, which probably gates screen changes while a VAD test runs. I'll add a private async method taking the character id and an optional `CharacterEditorTab`. It loads the library snapshot with the shutdown token and looks up the profile by id. If the profile is missing, it shows a warning and returns without navigating. The draft itself is built inside the navigation callback, so nothing gets mutated if the navigation is refused.

The fingerprint is taken from the freshly built draft instead of an empty baseline. That way, dirty tracking treats an untouched edit as clean and won't prompt to discard changes. Inside the callback I also sync the home selection and its details. The tab defaults to Profile. After navigating, voicepacket options load for the draft's voicepacket id. I read that through `CharacterEditorDraft`, which probably has just been set by `BeginEditor`; that needs confirming. Because of `ConfigureAwait(false)`, the callback and property setters may run off the UI thread, which still needs a look. A test should cover three cases: a missing id produces the warning and no screen change, an edit opens with a clean fingerprint on the requested tab, and a refused navigation skips loading the voicepacket.